The static localization helpers for dialogue text, dialogue responses, parley questions and answers, dialogue prefixes and suffixes, and plain terms can fail with a null reference. This happens when they run before the localization handler singleton has been set up, for example when UI or dialogue code asks for a string early in a scene. These lookups should work whenever the handler can be reached through its public singleton access, so callers do not have to care about initialization order. Localized keys, fallback text and the post-processing of the returned strings must stay exactly as they are.

Each static helper in `LocalizationHandler` builds a term key from a cleaned source name, which is the container or card `name` with the `Delimiter` character, newlines and backticks handled and spaces stripped. It prefixes the key with something like "Dialogue_", "Response_" or "Parley_" and calls `LocalizeTerm` with the raw text as the fallback. The bracket-aware `Localize` helper does the same for plain terms. Every one of these reads the lowercase `instance` field directly, for `LocalizeTerm` and, outside `Localize`, for `Delimiter`.

That direct field access is probably the source of the failures. The class also exposes `Instance`, which I expect is the intended accessor: it likely resolves or assigns the singleton if the backing field is still empty, while `instance` is only the stored reference. If a dialogue card or parley card is localized before the handler has set the field, for instance before its `Awake` has run or from an object that loads first, `instance.Delimiter` throws before any lookup happens. I still need to confirm exactly what the `Instance` getter does. The fix only makes sense if it does more than return the raw field, or at least if it is meant to be the single entry point.

The change itself is narrow. In each affected helper I route its uses, the `Delimiter` read where there is one and the `LocalizeTerm` call, through `Instance` instead of `instance`. That covers dialogue text, responses, parley question, parley answer, dialogue prefix, dialogue suffix and the two branches of `Localize`. I could instead add a guard that returns the unlocalized text when `instance` is null. That would hide the problem, because strings would silently show in the source language whenever the order of startup differs. Going through the accessor keeps one place responsible for getting hold of the singleton. I am not touching key construction, the `listNumber+1` offset in responses, the stray double semicolon, or the "||" to newline and '@' to quote replacements, so keys stay compatible with existing tables.

On edge cases, the early returns in these helpers are unaffected because they hand back an empty string or the card's own text, or recurse into `Localize`, before touching the singleton. The response path that calls `LocalizationHandler.Localize(card.PortName.Trim())` now benefits too, since `Localize` itself goes through `Instance`. If no handler exists in the scene at all, the outcome depends entirely on the `Instance` getter. It may still return null, so this change does not promise anything there. Calling `Instance` twice per helper should be cheap if the getter caches. If it performs a scene search each time, that is worth checking, but probably acceptable for text lookups.

Other code also needs a look. Static members of this class outside these hunks may still read `instance` directly and would have the same ordering problem. I want to scan the file for remaining static uses and decide case by case. Instance methods can keep using their own members, since they already run on a live object. No other files need to change because the public signatures stay the same.

A test should create the handler and call each static helper before the handler's own initialization would have assigned the field. It should then assert that no exception is thrown and that the returned string matches what `LocalizeTerm` yields for the expected key. It should also pin down that the key format, including the response index offset and the cleaned source name, stays identical. Finally, it should check that "||" and '@' still come back as a newline and a double quote.